On the account pages (login, register, email verification, forgotten password and its completion step, change password), the message today depends on what goes wrong. If the server answers with an error, or a form field fails validation, the user sees an explanation. If the server cannot be reached, times out, or sends a reply that cannot be read, the user sees nothing. The failure escapes the page's submit handler instead. The pages should show the reason for these failures in the page's usual error message area too, so users know the submit did not go through and can try again.

Each account page has an async submit handler that EventCallback awaits, after which the page re-renders. Inside the handler the only catch is for System.ComponentModel.DataAnnotations.ValidationException, which sets ErrMessage and ErrVisible. A non-OK response already shows the reply's error text. The doc comment on LoginPressed says plainly that anything else thrown by the request or storage is not handled there. So a refused connection surfaces as an HttpRequestException, and a timeout as a TaskCanceledException. A reply that cannot be parsed probably surfaces as a FormatException. None of these reaches the error message area, and the user gets no feedback.

I'm adding a second catch to each handler, filtered to those three exception types, that does the same as the validation branch: it copies ex.Message into ErrMessage and sets ErrVisible. A bare catch of Exception would be simpler, but it would also swallow programming errors and storage failures the pages aren't meant to hide. The exception filter keeps the scope to "the exchange with the server failed". I'll repeat the filter in each page rather than factor it out. The pages already duplicate the validation catch, and one page-local block matches how they are written. The doc comments on CreateAccountPressed and LoginPressed need updating so they no longer say only validation errors are caught. Whether TaskCanceledException can also come from user navigation cancelling a request is worth a thought. Showing its message in that case is harmless.

To test this, the fake HTTP handler in the tests needs a way to fail. I'll give FakeApi a Failure property. When it is set, SendAsync still records the request and then throws the exception instead of answering. Recording first keeps the Sent list consistent with the other tests.

For each of the six pages, a test should set Failure to an HttpRequestException with "Connection refused", fill in valid input, and press the submit button. It should then assert that .error-message shows exactly that text. EmailVerification and ChangePassword use a signed-in context, and ForgottenPasswordComplete needs the stored email set first. The submit handlers are async, so the assertion should go through WaitForAssertion rather than an immediate Find. These tests pin down both that the exception is caught and that its own message reaches the user.